In UVAnimationManager, the local variable that holds a freshly created AnimatedMaterial is called `mat`. That name sits right next to the `material` parameter, so it is easy to confuse the wrapper with the raw material when reading or editing the code. The name should state clearly that it is the animated wrapper.

Two places register an AnimatedMaterial when `_animatedMaterials` does not yet contain the given material as a key. One is the overload that also takes `frameDuration` and `frameOffset`. The other only takes an `animationType`. Both build `new AnimatedMaterial(material, animationType)` into a local named `mat` and then store it in the dictionary under `material`. With `mat` and `material` side by side, a reader has to stop and work out which one is the Unity material and which is the wrapper. That is exactly where a slip like indexing with the wrong one could creep in.

I'll rename the local to `animatedMaterial` in both branches. That mirrors the type name and reads clearly next to the `material` key. A shorter name like `anim` would still be vague. The change is purely local: behaviour stays the same. The same instance gets the same `frameDuration` and `frameOffset` and is stored under the same key. Nothing outside these blocks refers to the locals, so no other code needs to change. Existing tests of registration should keep passing as they are.